The two-phase flow (API 520) service-condition screen still compares against the old section names for nozzle, orifice, omega and exit. The Section enumeration has moved to new names, so this screen no longer compiles or picks its rows. Keep the same behaviour: mass flow for nozzle, orifice and omega, volume flow only for exit.

Right now the code casts the service condition to ServiceConditionTwoPhaseFlowAPI520 and checks its Section. For Section.Nozzle, Section.Orifice or Section.Omega it shows rowMassflow and hides rowVolumeflow. For Section.Exit it hides the mass-flow row. The enumeration is being renamed to identifiers that look like clause numbers: SectionD211, SectionD212, SectionD23 and SectionD22. The Mode values elsewhere in the UI are being renamed in the same pass. Until this screen follows, it references members that no longer exist.

The fix is a one-to-one rename. Nozzle becomes SectionD211, Orifice becomes SectionD212, Omega becomes SectionD23 and Exit becomes SectionD22. The branch structure and the row-visibility decisions stay as they are. The mapping needs care because the numbering is not in the old order: exit is D22, and it sits between D212 and D23. Swapping exit with any of the other three would quietly flip which flow row is shown. I'll keep the existing nozzle/orifice/omega/exit comments so the old meaning stays readable. I still need to check that the enum's own member order and any values saved in profiles carry over. A test should set each section in turn and check which of the mass-flow and volume-flow rows is visible.